Text rendered through this font path picks its character encoding as if it belonged to a gadget, not a text entity. Characters can then be transformed or dropped wrongly for the chosen font. Text drawn here should use the encoding that text entities use.

Right now the drawing routine clamps the size to at least 8 and splits the input into lines. It then asks WindOINV3.CDC.Helper.GetEncoding for an encoding, passing fontIndex, eEntityType.GADGET_TYPE, 0 and false. Each line goes through WNVHelperFunction.CheckAndTransformNotSupportCharacters with that encoding. The problem is that this routine draws plain text, but the entity type says gadget. If GetEncoding picks its code page by entity type, unsupported-character checks run against the wrong table. The fix is to pass eEntityType.E_TEXT. The other arguments and the per-line flow stay as they are.

I am not adding a separate encoding lookup here, because GetEncoding should remain the single place that maps entity type to encoding. Other parts of this work also move calls onto the E_-prefixed enum members, such as E_DATALOGDISPLAY and E_OFF_IMAGE. So E_TEXT is probably the consistent name. I still need to check whether GADGET_TYPE has other callers. A test should render a line with characters outside the gadget encoding and check that they come out the same as text-entity rendering.